The hotkey check reads the Alt, Ctrl and Shift modifiers only from Event.current. When it is called outside OnGUI, where there is no current event, it fails instead of reporting whether the hotkey is held. It should work from ordinary per-frame code as well as from GUI code.

Right now the method first does an earlier check that can return false. It then compares Event.current.alt, .control and .shift against AltDown, CtrlDown and ShiftDown. The comment already admits the weakness: outside OnGUI, Event.current is probably null, so the first modifier access throws a null reference. I keep Event.current as the preferred source when it exists, because that is what GUI callers rely on. When it is null, I fall back to Input.GetKey and treat either the left or the right key of each pair as held.

I could have used only Input everywhere. But inside OnGUI, Event.current is the authoritative per-event state, so I'd rather not change how the GUI path behaves. I compute the three bools once, up front, and the comparisons then use them. A test should cover both paths: with an event present the result matches the event's flags, and with no event the result follows the left or right key state of each modifier.